The ease-in-ease-out curve on the animation helper should be spelled out with its own endpoints and tangents, like the ease-in and ease-out curves beside it. The helper's defaults should build the same way in the headless test setup as in the editor.

Today `easeInEaseOut` is the only eased default that relies on the `AnimationCurve.EaseInOut(0f, 0f, 1f, 1f)` factory. `easeIn`, `easeOut` and `overshoot` already build their curves from explicit `Keyframe` values. The factory's result depends on how the engine implements that helper, and it is probably not guaranteed in the stubbed engine the new xunit tests run against. Any test that creates this singleton runs the field initializers. I do not want those defaults to depend on more of the engine than they need. `linear` still uses `AnimationCurve.Linear`, so I leave it alone and only check that it keeps working.

I will use two keyframes at (0,0) and (1,1), both with zero in and out tangents. That is flat at both ends, which is the intended ease-in-ease-out shape and matches how the other curves here are written. A test should check that the curve gives 0 at time 0 and 1 at time 1. It should also check a midpoint near 0.5 to confirm the curve is symmetric. Inspector-serialized values on existing instances override the initializer, so saved scenes keep whatever they already store.